When the desktop app starts, it opens the old main form and ignores the report named on the command line. It should open straight into the delivery wizard on that report. The update check, alerts and sign-in also need the MercuryDesktop settings available from the start of launch.

Today the launch routine calls CheckForUpdates first. It only reaches the main window at the end, building frmMain from oProv.Settings and running it. Nothing from args reaches that form, so a launch for a given report lands on the generic window. I also want oSettingsManager set at the very top from SettingsManager.GetSettingsManager(ProductInfo.Applications.MercuryDesktop). That way the update check, alerts and sign-in all read the same settings. Otherwise they probably depend on whatever has set that field by the time they run.

For the window, I considered passing args into frmMain. Instead I'll run Views.MainForm with a Controllers.MainController built from args. The controller parses the arguments and drives the wizard, which keeps argument handling out of the form. Still to check: whether anything reads the oMain field or frmMain elsewhere, and how MainController handles missing or bad arguments. Tests should cover two things. A launch with a report argument should open the wizard on that report. oSettingsManager should be set before CheckForUpdates runs.